Payroll employment resolution issues carry a date only under the vague name "Date", which does not say what kind of date it is. Diagnostic consumers need it plainly named as the work date, consistent with how the other labour-cost diagnostics describe their fields.

Today the planner raises an AmbiguousEmployment issue when an employee has more than one employment containing a date. It raises a WorkOutsideExplicitEmployment issue in the other branch. Both pass that day to PayrollEmploymentResolutionIssue as the named argument Date. The value is always the work date being resolved, but the name hides that. It is also out of step with the labour-cost statistics, which are moving to names like FirstWorkDate and LastWorkDate. I am renaming the record's optional parameter to WorkDate rather than adding a second property. A second property would leave two names for one value, and this is a rename only.

In this planner, only the argument name at the two call sites changes. The values, messages and issue codes stay as they are. Anything else that builds or reads the issue by its Date member probably breaks at compile time. That includes serializers, reports and tests, and they still need a look. A test should assert that both issue codes expose the work date through WorkDate.